Most commands in the main window's menus do nothing when clicked: invoice lists, return invoices, ledger transactions, voucher entry, production, employees, salary, stock management, backup, repair, the auto-backup toggle and the list of open windows. Every item should open its screen again. The invoice lists and voucher entry screens should open the current invoice and voucher forms, which the rest of the program now expects. Both Purchase Voucher menu entries should open the same window, and likewise both Sales Voucher entries. Manage Stocks should show the company's stock list instead of a separate stock screen.

The handlers in this part of MainForm are plain private subs named like event handlers, such as ShowInvoicesToolStripMenuItem_Click and AutoBackupToolStripMenuItem_CheckStateChanged. None of them has a Handles clause. Unless something else attaches them with AddHandler, which I still need to confirm in the designer file, clicking those items runs nothing. The same is true of OpenedFormList's DropDownOpening and DropDownItemClicked, so the open-windows list never fills and clicking an entry does nothing. The fix that matches the rest of MainForm is a Handles clause on each sub. The new startup file already uses Handles MyBase.Load and Handles ChildArea.ControlAdded, and the sibling partial file is getting the same treatment for its return-voucher and ledger-accounts items.

Wiring them up exposes what the bodies create. The four invoice lists build ShowInvoices with a type string ("Purchase", "Debit Note", "Sales", "Credit Note"). The four voucher handlers build VoucherEntry. The shared fields purchaseVoucherEntry, SalesVoucherEntry, PurchaseReturnVoucherEntry and SalesReturnVoucherEntry are changing to VoucherAlter, so New VoucherEntry would no longer be assignable to them. I change each to New VoucherAlter with the same voucher name and 0 as the second argument, which probably means a new voucher rather than an existing one; I should check the constructor to be sure. The invoice lists move to OpenInvoice with the same type strings. The fields that hold the invoice windows are probably declared with the old type too, and need the same check. The reuse logic stays as it is: a window is built only when the field is Nothing or IsDisposed, and otherwise the existing one is brought forward.

Two menu items each appear twice, PurchaseVoucherToolStripMenuItem and PurchaseVoucherToolStripMenuItem1, and the same pair for sales. Instead of duplicating the bodies, I list both items in one Handles clause. Both then share the single purchaseVoucherEntry or SalesVoucherEntry window. A second click from the other menu brings the open voucher forward with its entries kept, which is what I want. I have to make sure no other sub also handles the unsuffixed items, because then one click would run twice. The return vouchers are different: the unsuffixed items are handled in the other partial file, so here I attach only the …1 items.

ManageStocksToolStripMenuItem currently shows a default stockmanage instance. I replace that body with a call to ShowStockListToolStripMenuItem_Click(sender, e), so stock management goes through whichever stock list fits the company's type. The surrounding cursor changes stay. The inner handler probably sets the cursor itself as well, which does no harm.

Edge cases: the four ledger transaction items all drive one ShowLedgerTransactions default instance, and the comment already warns that opening one overwrites another's voucher filter. I leave that behaviour alone. AutoBackupToolStripMenuItem_CheckStateChanged now fires on every change of the check state. MainForm_Load in the new file sets Checked from CompanyDetails.IsAutobackup, so loading the form can fire the handler and write the Company row once at startup; I should verify that this is harmless. ExecuteSQLQueryToolStripMenuItem only shows its message, and wiring it up changes nothing else. Backup and repair stay modal.

Tests should click each menu item and confirm the expected form appears as an MDI child. The purchase and sales voucher items from both menus should yield the same instance. Closing a voucher or invoice window and clicking again should create a new one. The open-windows list should show current child captions and bring the matching window forward. Manage Stocks should show the same form as the stock list item. Toggling auto-backup should persist to the Company row.